The ordered Stab overload drops the last position of the requested range and returns nothing when start equals end. Stab(x0, x1, …) should cover the same span as the plain Stab(x0, x1), and a point query should find instruments at that point.

This overload builds an Interval from x0 and x1 and passes it to Find. The existing comment admits the result: Stab(10, 20, …) searches only up to 18, and Stab(10, 10, …) searches 10 to 9, which is nothing. That implies Interval already treats its end as exclusive, so subtracting one from x1 loses one more position. The plain Stab(10, 20) covers up to 19, so this overload disagrees with it. The fix is to pass x1 unchanged. When x0 equals x1, I use x1 + 1 so the interval covers exactly the point x0. That is better than clamping later or changing Interval, which other callers probably rely on.

The ordering and the Multimap collection after Find stay as they are. Tests should cover a range whose end is just past an instrument's end: Stab(120, 201, true) must return b and c, and so must the call with children included. They should also check that Stab(200, 200, true) returns c.